The spell tests keep a static StringWriter field that takes in every host's output, and each call to the room setup in SpellTests replaces it. Nothing ever reads it. The tests should boot the host without keeping unused state, so the test class stays simpler.

At the moment SpellTests has a static StringWriter field called output. Room assigns a fresh writer to it every time it calls HostRunner.Boot with a new folder. As far as I can see, nothing in this class reads output back. No assertion checks the console text, so the field only collects strings that get thrown away. It is also static mutable state shared across tests, so it would probably be a problem if the tests ever ran in parallel.

I will pass System.IO.TextWriter.Null straight into Boot and delete the field. That discards the output without allocating anything. Another option is to keep a local StringWriter inside Room, but that still buffers text nobody looks at. I still need to confirm that no other member of SpellTests refers to output, because removing the field would break the build if one does. The spell behaviour under test does not change, so the existing assertions should keep passing and no new test is needed.